The local variable holding the position of '@' in the name is called `index2`. That name says nothing about what the value means, which makes the branching between computer keys, user keys and combined "user@pc" keys harder to follow. It should have a descriptive name. Behaviour must not change.

This code splits each name into up to three lookup maps. A leading '@' marks a computer key, a name with no '@' is a user key, and anything else fills all three maps. The branch condition depends on the result of `name.IndexOf('@')`, but it is stored in `index2`, which suggests a sibling `index1` and hides its purpose. I will rename it to `atIndex` so the checks for zero and for a negative value read as "the at-sign is first" and "there is no at-sign." This is a pure rename.

The swallowed `Add` exceptions, the first-row-wins behaviour and the `Substring(1)` for computer names all stay as they are. I still need to rename every later use of the variable in the remaining branch, probably where the user and computer parts are split. A quick check that "@pc", "user" and "user@pc" still land in the same maps is enough to confirm nothing shifted.